Running the next discovery task from the command line needs an HTTP adapter that can report which site origin the command names in its receipts. It should also release its network reader when the command finishes. Today the adapter carries no origin, and nothing frees its reader.

At present UnknownDiscoveryHttpAdapter only builds a PublicSourceReader, either plain or with a transport factory. It exposes nothing about the site it acts for and is not IDisposable. The new journal's RunNextAsync builds its UnknownDiscoveryQueue with an origin taken from the adapter, falling back to LocalOrigin when the adapter has none. So the adapter needs a nullable Origin. I normalise it with GetLeftPart(UriPartial.Authority) so that a path or query on the command line never leaks into receipts.

The new constructor chains to the default one so the reader is created the same way. It takes DiscoveryRunOptions to match the command's arguments. The limits themselves reach the queue through options.Limits in RunNextAsync, so the adapter keeps nothing from them. Dispose frees the reader only if it is IDisposable, which avoids changing the reader interface. A test should check three things: an origin with a path is reduced to scheme and authority, the default constructors leave Origin null, and disposing the adapter twice does not throw.